The Power BI data-compare query builders produce broken SQL in some cases. If the first mapped column has an allowed variance, the row-comparison expression can start with a stray || (inside ORA_HASH for Oracle, or bare for SQLite). The column lists also decide where commas go by loop position rather than by what has already been written. Separately, the SQLite row comparison joins raw trimmed values, so different rows can look identical ('ab','c' versus 'a','bc'), and a NULL in any column wipes out the whole string. Both generators should emit valid SQL and compare rows reliably.

Both GenerateOracleQueries' loop and GenerateSQLiteQueries walk the source and target mapping collections by index i. They build the select lists and a row-comparison expression in exp/exp1. The comma separator is written whenever i != 0. The || joiner for the comparison is written whenever the current column has Var_Percentage == 0. Variance columns never add their value to exp. So if index 0 is a variance column, the next exact-match column writes || with nothing before it. In Oracle that gives ORA_HASH(||..., and in SQLite an expression that starts with ||. Either way the query is invalid. The comma test has the same weakness: it tracks the loop counter, not whether anything has been written yet.

I want each decision to follow what the builder already holds, not the index. For separators I check selectQuery.Length != 0. That gives exactly "write a comma if something came before", and it keeps working if an earlier entry ever contributes nothing. For the joiner, the SQLite exp starts empty, so exp.Length != 0 is enough. The Oracle exp probably already holds the ORA_HASH( prefix when the loop starts, judging by the comments. So there I compare against the length of that prefix and write || only once a real value follows it. I should confirm how exp is seeded in the Oracle method before relying on this. I could add a separate boolean "first exact column" flag, but the builders already hold that information.

The SQLite comparison has a second flaw. It concatenates trimmed values directly, so boundaries between columns disappear: values can shift from one column to the next and still produce the same string. Also, in SQLite any NULL operand makes the whole || result NULL, and NULL never equals NULL, so such rows never match. Wrapping each exact-match column reference in quote() fixes both. quote() turns NULL into the literal text NULL and wraps strings in escaped single quotes, which keeps the column boundaries. It also renders numbers in a stable way. The doc comment for the SQLite method should say the values are quoted.

Tests should cover: a mapping whose first column has a variance, checking for no leading || and well-formed ORA_HASH( and SQLite expressions; a mapping where every column has a variance; and a mapping with only exact columns, whose output should match today's apart from the added quote() calls. For SQLite, the tests should also check that rows ('ab','c') and ('a','bc') no longer compare as equal, and that two rows with NULLs in the same column now match.